The wig-draw code in `HairGet` keeps the drawn wig's index in a field called `wigProbability`. The value is not a probability: it is a wig number used to index the owned-wig flags, the saved "haswig[...]" keys, the buy and select buttons and the name sprites. The check `wigProbability <= 35` looks like a percentage threshold when it is really a bound on the wig index, which invites wrong edits. Give the field a name that says what it holds. Draw ranges, saved data and on-screen results must stay exactly as they are.

Today `WigGetPoint` picks a value with `Random.Range` based on `wigLevel`, one sub-range per grade from 1 to 7. The highest grade uses an exclusive upper bound of 36, so the value never exceeds 35. That value then marks `hasWig`, writes `PlayerPrefs` under "haswig[" plus the number, becomes `wigNo`, feeds `Collection_Bonus`, and switches the matching `Btn_Buy` and `Btn_Select` entries. The button handler later picks `wig_Name`, `Jp_wig_Name` or `En_wig_Name` by the same number, and `WigCheckCourtine` compares it with 35. Every use treats it as an index, never as a chance.

The problem is the name alone. `wigProbability` suggests a roll against odds, so `<= 35` reads like "35 percent or less". Someone tuning drop rates could reasonably edit that comparison or the ranges on that wrong assumption. I'll rename the field to `drawnWigNo` so it reads as "the wig number that was drawn", which matches both the arrays it indexes and its partner `wigNo`.

I considered dropping the field and writing straight into `wigNo`. The code argues against that. `WigCheckCourtine` tests the drawn number but shows `wig[wigNo]`, and the handler reads name sprites from the drawn number right after `WigGetPoint` has set `wigNo` equal to it. So the two currently agree, but `wigNo` also stands for the wig being shown and saved, and merging them changes what each variable means. A rename keeps behaviour identical and the change small, which is what is asked.

The field has no access modifier, so it is private. Unity does not serialize private fields unless they are marked to be, so renaming it loses no inspector data. The saved keys are built from the field's value, not its name, so existing "haswig[n]" and "Wig_No" entries keep loading as before. Every use sits in this class: the declaration, the comparison in `WigCheckCourtine`, the three name-sprite lookups in the button handler, and the ranges and side effects in `WigGetPoint`. All of them must change together or the file won't compile. I'll still search the project for the old name in strings, in case anything refers to it by text.

A test only needs to confirm that nothing has changed. For each grade from 1 to 7, the drawn number should fall in the same half-open range as before. It should set `hasWig` and the matching `PlayerPrefs` key, and leave `wigNo` equal to it. The name sprite chosen for each language should match that number. The `<= 35` branch in `WigCheckCourtine` should still be taken for every value that can be drawn.